In the ADS SQL helper, CreateInsertString puts the column list and the finished insert statement into a builder whose name says "update". Anyone reading or debugging the method has to stop and check whether it really builds an insert. The local names should describe what the code builds, in line with the naming cleanup going on across the other database helpers. The SQL text the method produces must not change.

CreateInsertString starts a StringBuilder with "insert into {table} ( " and calls it oUpdateBldr. In a loop it appends each field name to that builder and each converted value to oInsertValueBldr. The last field gets " ) " instead of ", ". The method then appends " values ( " and the values builder and returns the result. The comment above the declaration already says this builder holds the column list and then the whole statement. The only thing wrong is the name. It looks copied from an update routine, and it sits right beside a builder that is correctly named for inserts.

I'm renaming oUpdateBldr to oInsertBldr so it pairs with oInsertValueBldr. I could rewrite the method to use string.Join over the names and values instead, but that goes beyond a rename and risks changing the exact spacing of the output, such as the double space before "values". The sibling helpers are being cleaned up the same way, with names only and formatting left alone. The loop bound nLastField already has the clearer name here, so this file needs nothing more than the builder rename.

The variable is local, so nothing outside the method depends on its name. I still need to make sure every use inside the method gets renamed, because a missed one would fail to compile. A test should pin down the exact output: for fields a and b it should be "insert into t ( a, b )  values ( ... ) ", and a single field should also close both lists correctly. Those strings should be the same before and after the rename.